There is no test covering what happens after a player crashes several times in a row on a level. Once a player is past survival, the third consecutive crash should offer a plane they don't own. Taking the offer should open plane select centred on that plane, with its type and metrics. Backing out should lead on to the level's info. We need a test that pins this whole flow down so it can't silently break.

The LevelJobTests already drive the game through level info, play, crash and pause flows using helpers like InFreshGame, ToLevelInfo, Play, Crash, Until, Frames, Screen and Text. What's missing is the path where repeated crashes trigger the plane offer. I start from a "SurvivalPlayed" state on level 0, crash once, then retry from CrashedScreen and crash twice more, waiting for LevelGameplayState and a few frames each time. After the third crash the AlertScreen should be showing, titled "Try another plane", with the Scooper pitch as its info text. I press its first main button through the private "mainButtons" list, since the alert exposes no named button for it.

On PlaneSelectState I read the PlaneIconScroll's CenteredPlane rather than trusting the screen title. That checks the offer lands on the right plane: keyword "plane-scooper", still locked. I also check the type text "All-round" and the three metric values 20, 0 and 100, collected from each PlaneMetricWidget's valueText with Select, so probably the file needs System.Linq in scope. That should be checked. Then Back should go on to LevelInfoState for "Forest 1", not back to the crash screen or the menu. AssertClean at the end catches leftover state. Only the test file changes. If the crash count or the offered plane is tuned differently, this test is where it will show.